Three problems in the package connection. Loading a package from the Integration Services catalog fails, because the project's contents are read after the server connection has already been closed. If Execute throws because an input variable has a bad name or value, every later Execute call returns at once without running anything, until WaitToFinish is called. Setting the connection string or properties with both a package path and a decryption password loses the password, so protected packages cannot be opened. All three should just work. The same faults appear in the sibling implementations and should be fixed there too.

For an IS server path, LoadPackageFromISServer splits the path into four parts. It calls GetProjectInfo for the catalog, folder and project, then passes the resulting ProjectInfo to LoadPackageFromIS. GetProjectInfo creates the SqlConnection inside a using block and returns the ProjectInfo from inside it, so the connection is disposed the moment the method returns. LoadPackageFromIS then reads the project bytes from that object, probably through GetProjectBytes, and that read needs the connection. So I'll move the using block into LoadPackageFromISServer, wrap the whole LoadPackageFromIS call in it, and have GetProjectInfo take the connection as a parameter. Another option is to keep the connection in a field and dispose it in a finally block. That works, but a using block in the caller is shorter and makes the lifetime easy to see. Reading the bytes inside GetProjectInfo would change what the method returns, so I'll avoid it.

In Execute, packageExecContext is assigned before SetVariablesInput runs. The guard at the top of Execute returns early while a context exists, and the existing comment says only WaitToFinish clears it. So a throw from SetVariablesInput leaves a context that never ran, and it blocks every later call. I'll set the context only after SetVariablesInput succeeds. Then a bad variable throws to the caller, nothing is recorded, and a corrected retry runs. When the variables are fine, the behaviour stays the same: the context is created before the thread that uses its Execute method, and it stays set until WaitToFinish.

In the connection-string setter, both branches assign DecryptPassword before PackagePath. The PackagePath setter clears the decryption password, so any value read earlier is lost. I'll move the DecryptPassword assignment after PackagePath in both branches, and note in a comment why the order matters. One edge case: if "pwd" is missing from the string, the fallback is the current DecryptPassword. After the path setter has run, that is probably the cleared value and not the one from before. That matches what the path setter intends, but I should check it.

The other implementations have the same three faults. Their project lookup disposes its connection before ReadPackage runs. Their execution context is created before the variables are set. Their DecryptPassword is assigned before PackagePath. They need the same reordering. In one of them the lookup method creates the connection itself, so keeping it in a field and disposing it in a finally block around ReadPackage fits that code better.

Tests should check four things. Loading by a four-part catalog path returns a package, which means the bytes were read on an open connection. An Execute call with a bad variable name throws, and a following Execute with valid variables runs. A connection string that contains both the file path and "pwd" keeps the password after parsing. The same holds when both are passed through the property-set branch.